Error dialogs across the scanner app look different from screen to screen. Some use Style1, others Critical, Small, OK, W1_Ok, AcceptOnly, STY_OK or Error, even though every one reports the same kind of failure. Each bad scan or failed lookup should show the same consistent error dialog, so operators recognise an error at a glance.

In ArtikelEtikettParser, a bad article label leads to DialogBox.Show with DialogBox.Styles.Style1 unless SilentMode is on. That happens in two places: when the split on "|" gives fewer than 4 parts, and in the Catch block, which also handles a Nothing Code. Both then log the error, and the method returns Nothing. The other forms do the same kind of reporting but pick different style names for the same situation. The cause is that no single style is agreed on for error messages. I want one style, Err, used for every error message box. DialogBox.Styles probably needs that member, and it still needs a look whether Err exists yet.

I'm only changing the style argument. The message keys, captions, logging, the SilentMode guard and the Return Nothing behaviour all stay as they are. I'm not adding a helper that wraps show-and-log, to keep the change small. The same edit goes into frmBS1, BS14, BS16, BS19, BS21, BS22, BS29 and BS2. A test should pin down three cases: a short label and a Nothing Code both return Nothing, and in SilentMode no dialog is shown.